The analog input array service has fallen out of step with the controller proxy it partners with. The proxy's operations port, sensor type names, port identifiers and notification message have all been renamed or retyped, so this service no longer builds against it. Like its sibling sensor services, it should again compile and behave as before. It must configure and subscribe to its analog ports, build its sensor list from the controller state, and pick up value changes from controller notifications. Until then the service cannot be deployed with the current controller.

Today the service holds two ports typed as VEXOperations. One is the partner port _vexPort. The other is _notificationPort, which the controller posts selective-subscription notifications to. Configuration builds a SelectivePortConfigure with HardwareIdentifier, a Port cast to VexPort, type SensorDefinition.SensorType.Analog and a ReportRate worked out as 1000.0 / UpdateInterval. The state walk skips any PortSensorData whose type is not Analog while still advancing the one-based port counter. The subscription request builds SensorDefinitions with an integer Port. SubscribeToVEX then listens for Configure messages, and SensorNotificationHandler reads the Configure body's PortSensors by HardwareIdentifier - 1.

The controller proxy has moved on. Its operations port is now FENROTECOperations, and the analog type is named AnalogInput. SensorDefinition.Port is typed as a SensorPort enum, and notifications arrive as Update, not Configure. The light sensor, potentiometer and contact sensor services get the same mechanical update, so I want this one to match them. Keeping a local alias or shim for the old names would be possible, but it would leave this service looking different from its siblings for no benefit.

The selective configure is where I have to drop something and not just rename it. In the updated proxy the SelectivePortConfigure body probably no longer carries HardwareIdentifier or ReportRate; the other services have stopped using those fields. So I will set only Port, cast to SensorPort, and Type as AnalogInput. A side effect is that UpdateInterval no longer feeds a report rate from here. The old comment about a zero interval giving an infinite rate goes away with that division. Whether the controller needs a rate some other way still needs a look in the proxy before I call this done.

Elsewhere the changes are straightforward. The two port fields change type. The type comparisons in the state walk and in the notification handler become AnalogInput. The subscription sensors get Port = (SensorPort)HardwareIdentifier. The receiver is activated as Arbiter.Receive<Update>, and the handler signature and its local variable take Update. The handler body still reads configure.Body.PortSensors.Sensors, so I am assuming Update's body exposes the same PortSensors shape as Configure's did. The sibling handlers rely on the same thing, but I should confirm it against the proxy.

Casting an int HardwareIdentifier to SensorPort never fails at runtime, even when the value has no named member. A misconfigured identifier will therefore reach the controller quietly rather than fail here. The handler's index of HardwareIdentifier - 1 keeps its existing behaviour toward identifiers past the array length, and I am not changing that in this pass. The one-based counter in the state walk, and the practice of advancing it on non-analog entries, stay as they are.

A test should check several things. The subscription request lists each configured sensor with type AnalogInput and the matching SensorPort value. The state walk builds sensors only for AnalogInput entries and gives them their physical port number. Posting an Update to the notification port changes a stored value only when the raw value differs. Ports whose reported type is not AnalogInput are skipped.